The predator and prey AIs steer through two separate MovementFunctions calls, one to record the current target and one to move toward it, and the calls do not always agree. The AIs should make a single call that both sets the target and swims toward it, so steering stays consistent.

Right now BasicPredatorAI seeds a target in Awake by calling SetCurrTarget on MovementFunctions. In Update, the chase branch (run only while distanceToFood >= feedingDist) calls both SetCurrTarget and moveTowardsTarget with the protagonist's position. The wander branch calls only moveTowardsTarget, so it never sets the stored target. BasicPreyAI seeds its target in Awake the same way, but both its feeding and wander branches call only moveTowardsTarget. I'm replacing each pair, and each lone move call, with SwimToTarget, and dropping the Awake seeding. The stored target then gets set whenever the creature actually moves, not left stale.

Dropping the Awake call matters. Until the first SwimToTarget call, MovementFunctions has no target, so I need to check that SwimToTarget sets it and that nothing reads the target before that first call. I'm leaving the exact-equality check against currentTarget alone. A test should show that chasing, wandering, and prey feeding each set and move toward the same point.